The signal display never draws the playhead. Even when playhead parameters carry an offset inside the visible range, nothing marks that position, so users cannot see where playback is. The playhead should appear as a vertical line at its offset, and a test should cover this.

The renderer paints the waveform and labels into gBitmap and then handles vertical zoom. It never reads parameters.PlayheadDisplayParameters, so that setting has no visible effect. I want to draw a line just before the vertical-zoom step, only when the playhead exists and its offset lies within [start, end). An offset outside that range draws nothing. I map the offset linearly with float math, so the x position is (offset − start) × width / (end − start). The line spans the client height and uses the playhead's color and weight.

The test builds an 8000-sample tone on a white background with the offset at 4000 and renders it at 400 pixels wide. The line should land near x = 200, but rounding and pen width could move it a pixel. So the test accepts column 199 or 200, and it checks for a strongly red pixel near the top. That check probably relies on the default playhead color being red.